The NURBS curve command that takes a curve id and a list of control point ids reports lookup and conversion failures with MessageDisplayType.All. That sends the messages to every channel. They should go only to the message center and a message box, in line with the other preprocessor commands now being reworked.

In this command, the curve id is parsed and looked up through FindHelper.TryFindEntity against DataCenter.Instance.GmCurves. The control point ids are then converted with ConvertHelper.TryIronPythonListToStandardArray. Both calls pass MessageDisplayType.All, so any failure is broadcast everywhere. Other commands and view models are moving their helper calls off legacy values such as Todo, Warning, CommandPromptAndHistory and DisplayMessage and onto MLCenter alone. This command should follow that scheme.

MessageDisplayType can be combined with the bitwise OR, which I take to mean it is a flags enum. So I will pass MLCenter | Box instead of All. That keeps a blocking box for a scripted call that goes wrong, and also logs it in the message center, without the other channels. I am leaving the trailing false argument to TryFindEntity alone. The ParserHelper.TryParse call here has no display argument, and I will leave it that way too. The non-NURBS branch right below probably needs the same check. A test should feed an unknown curve id and a malformed control point list and confirm that the messages reach only the message center and the box.